When a large diagram with non-ASCII text comes back over the response pipe, characters are sometimes garbled. An answer spans many pipe reads, and a multi-byte UTF-8 character that falls across two reads is decoded wrongly. Loading and then storing such a diagram should round-trip exactly, and it should not leave the diagram marked dirty.

Right now the read loop takes each chunk from the response pipe and turns it into a string with UTF8Encoding.UTF8.GetString over just the bytes read. Nothing is carried over between reads. When a character's bytes are split across the buffer boundary, the trailing partial bytes get replacement characters, and so do the leading continuation bytes of the next read. IpcMessageManager then frames messages over already-corrupted characters. The comment there already admits this. Reassembling bytes before decoding would mean moving framing to the byte level. That is a bigger change, because IpcMessageManager works on characters.

The simpler fix is one Decoder kept as a field for the life of the stream. Its GetChars calls hold partial sequences internally and finish them on the next read. I size a char array with GetCharCount and then fill it. A read that ends mid-character may give fewer chars, or none, and an empty string going into OnData is probably harmless, but I should confirm that. A test should load a large SVG full of accented characters and the euro sign. It should assert that Store returns it unchanged and that IsDiagramDirty is false.